The fee properties of the GozareshKala_RPT_M report model (net first, last, lowest, highest and average fees for purchase, sale, sale pro-forma including the Baygani and DarJaryan variants, purchase pro-forma, and the average transfer-to-warehouse fee) are stored in private fields with random-looking ten-character names. Nobody can tell which field belongs to which property without tracing every accessor, so reviewing or extending this part of the model is slow and easy to get wrong. Each backing field should carry a name that plainly matches its property. Behaviour, values and report output must not change.

Right now this part of the partial class declares 28 private decimal fields with unclear names such as HMaHhlFIqt, FgoHvmC9X3 and JHBHSLtyZg. Each public fee property is a plain get/set pass-through to one of them. Fee_NaKhalesAvalinKharid, for example, reads and writes ytRH13d7vo, and Fee_NaKhalesMianginKharid uses HMaHhlFIqt. The list of declarations is in a different order from the properties, so the only way to pair them up is to read each accessor. The properties hold no logic of their own, and the comments say a value that never gets set stays 0 and still adds into the running totals.

The trouble is purely readability. The fields say nothing about what they store, so a wrong pairing would not stand out during review. A copy-pasted accessor that points at a neighbour's field could silently make two report columns share one value. I want each field named after its property with a leading underscore: _Fee_NaKhalesAvalinKharid, _FeeMianginEnteghalBeAnbar and so on. Then a mismatch is visible at a glance.

I considered turning these into auto-properties, since the accessors do nothing special. I'm keeping explicit backing fields instead. The other parts of this partial class use the same field-plus-property pattern, and they are getting the same underscore renaming (_Qty…, _Fee_Khales…), so one consistent style across the files is easier to maintain. A rename also leaves property names and attributes alone. Report expressions such as cSumRunning(…, Data.X) bind to property names, so nothing on the reporting side should notice.

The main risk is mis-mapping. Every new field name has to go exactly to the property that used the old field. I'll rename each field where it is declared, so the declaration order stays the same, and then check every getter and setter against its property name. Because this is a partial class, all private fields share one scope across the files. The new names have to be unique across every part of GozareshKala_RPT_M. The net-fee names here (_Fee_NaKhales…) must not collide with the gross-fee ones (_Fee_Khales…) or the quantity ones (_Qty…) defined elsewhere, and the compiler will catch any collision. The rename also has to cover every use of the old names, not only these accessors. That is probably just the accessors, but I'll search the project for each old identifier to be sure. Anything that reaches private fields by name through reflection or serialization would also break, so that still needs a look.

Other changes stay within the class's sibling parts, which follow the same convention. Public properties, attributes and the base class Base_RPT_M stay as they are. Callers, report layouts and any stored report definitions that refer to property names need no change.

A test should show that the behaviour is unchanged and that the pairing is right. For each fee property, set a distinct value, read it back, and check that every other fee property still reads its own value. That would catch two properties accidentally wired to the same field. A second check should confirm that a freshly built model reports 0 for every fee property, which pins down the default the running totals depend on.